In the encoder experiments, the B-frame step copies `tuning.BFrames` into a throwaway local before passing it to `Checked`. This is alongside cleanup in the muxer of unclear or pointless temporaries. The B-frame code should read directly, with no change in behaviour.

Right now the code copies `tuning.BFrames` into `bListed` and uses it once, as the value it asks `Checked` to set for `CODECAPI_AVEncMPVDefaultBPictureCount`. A few lines down, the fallback for `bfTarget` reads `tuning.BFrames` directly. So the same value goes by two names a few lines apart, and a reader has to check that they are the same. They are: `tuning.BFrames` is read twice with nothing writing to `tuning` in between. I will pass `tuning.BFrames` straight to `Checked` and drop the local.

The outcome check stays as it is. When the result is `Ok` or `Differs`, `bReadBack` is reported; otherwise the requested count is. This is a pure rename-level cleanup with no behaviour change, so no new test is needed. An existing check that `bfTarget` falls back to the requested count on failure would still cover it.